When the game starts, the order red-pack dialog is warmed up and then hidden. Hiding it currently sends an analytics event reporting a "click_withdraw_redPack" click that the player never made. Startup should hide the dialogs without recording any click event, so the analytics stay accurate.

In Awake, the setup calls showOrderReceiveDialog(-1) as a warm-up, which also calls getHomeInfo, and then calls closeOrderReceiveDailog to hide it again. That close handler does more than hide. It deactivates orderReceiveDialog and then calls onEventUtil with "click_withdraw_redPack_" plus tempOrderLevel. So every launch logs a fake click at the default level 0. The existing comment notes that the startup close never opens withdrawal, because only tempOrderLevel == 1 calls onClickWithDraw(1). The stray analytics event is still sent, though.

I don't want to add a flag to the close handler that means "don't report this time". Instead, Awake will call SetActive(false) on both dialog and orderReceiveDialog directly. That matches what the handler does to the views without its side effects. I'll probably need to check whether the handler resets any other state that the warm-up depends on. I'll also correct the comment above the withdrawal check so it states only the level-1 rule. A test should confirm that after Awake both objects are inactive and onEventUtil has not been called. A real close should still send the event and open withdrawal only for level 1.